The scalper ladder's mouse-up handling and the code that handles the server's answer to an order modification refer to the orders whose moves are waiting on the server by a name the class does not have. That code should build against the existing list of modifying orders.

The ladder class already keeps dragged orders in m_movementOrders, reachable as draggedOrders. It also keeps modifyingOrders, a separate list of DraggingOrder. Per the comment I am writing, the mouse-up piece (.4) adds each dropped order whose move it sends, and RemovePendingOrder (.7) takes it out when the answer arrives. Both parts use the name pendingModifications, which the class does not declare. I will add pendingModifications as a read-only alias of modifyingOrders, in the same style as draggedOrders. That keeps a single list, so the adding side and the removing side cannot disagree. A second, separate list would let entries go stale.

The edge case is that the alias returns the same instance. Adding through one name and removing through the other must touch the same object, and nothing may reassign modifyingOrders behind it. I still need to check where else modifyingOrders is used. A test should drop an order, confirm it appears in modifyingOrders, then simulate the answer and confirm RemovePendingOrder empties the list.